The compare-and-sync tests never exercise a column whose data type differs between the model and the database script. The import test only has ITEMS losing its key column. The SQL Server export test only covers identity, index and key differences. A type change is one of the most common kinds of drift, and at the moment nothing checks that it reaches the model on import or the DDL on export. Please extend both tests so that each one carries a column type difference, selects it, and asserts the resulting type in the model and in the written script.

Today the import test builds ITEMS with a CODE column typed INT, and its script also declares CODE as INT. The only ITEMS difference the wizard sees is the primary key's column list. The selection callback marks that item, the new NOTE column and NEWPROC for IMPORT and ignores everything else. Afterwards the test's only check on ITEMS is that CODE is still the first attribute of the second class. The export test declares NAME as INT in both the model and the script, and its chosen set covers identity, index name and the key's name and column list. So neither test ever lets a datatype item reach the sync step.

To cover a type change I will make the two sides disagree. In the import test the model's CODE becomes SMALLINT and the script's becomes INTEGER. INTEGER is a literal that appears nowhere else in this table's script, so I can pick the item by its DatabaseValue being "INTEGER". That avoids adding another attribute-type check. The procedure parameter also uses INTEGER, but the new procedure is imported anyway. A parameter item, if there is one, would only be marked IMPORT, which is harmless, though it is worth a look. After the sync I will assert that CODE's Type is "INTEGER". I will also extend the comment so it says the type, like the key, follows the script.

I could instead select the item by SYNCITEM_COLUMN_DATATYPE in the import test, as I plan for export. But DataType items may also appear for NOTE or the ORDERS columns if their normalised types differ, for example INT against the model's type for ID. Matching on the exact database value keeps the selection narrow. In the export test, selection is by attribute type, because in the "not everything" case the test already works from a type whitelist. Adding SYNCITEM_COLUMN_DATATYPE there is the consistent choice. Any other datatype item it catches in table T would be exported in the full case anyway.

For export, the script's NAME becomes SMALLINT while the model keeps INT. Exporting should then write the model's type, so I will assert that the DDL contains "NAME INT". A caveat is that "NAME INT" alone would not tell INT apart from a longer name starting with INT. In practice the model type is exactly INT and the script's is SMALLINT, so the substring only matches if the export took the model's side. The existing assertions on the identity column and the absence of PRIMARY KEY stay as they are, and the doc comment should mention the type alongside identity, index and key.

Edge cases: the type difference must hold in both theory branches. With everything true, every item is exported anyway. With it false, the datatype item must be picked up by the new whitelist entry, which is what makes that branch meaningful. On import, the key change and the type change touch the same column. That means the CODE type assertion also checks that dropping the column from the key does not throw away a type update made in the same sync.

Nothing outside these two tests needs to change. If either new assertion fails, that points to a real gap in how datatype sync items are applied, not to the test setup.